The shell/bullet ejection spawn in GunSounds copies the cap point's position into a temporary Vector2 field by field, then builds another Vector2 from that copy. This is noisy and repeats the long gun lookup. It should read simply, with shells still spawning at the same x and y.

When the current gun's wpnPntCap exists, the code declares cupVect and copies transform.position.x and .y into it from two separate lookups of ShopManager.instance.guns[GameVars.instance.weaponKind]. It then passes a fresh new Vector2(cupVect.x, cupVect.y) to ObjectPool.instance.GetObjectForType. That is two copies of the same two numbers. The only real effect is dropping z. Unity's implicit Vector3-to-Vector2 conversion does exactly that, so passing transform.position straight in gives the same x and y. It also cuts the lookups down to one.

The old call passes a Vector2, so that parameter is probably typed Vector2. I still need to check that GetObjectForType has no Vector3 overload. If it had one, the direct call would bind there and carry the cap's z along. The other arguments (true, 1, false) and the null check on wpnPntCap stay as they are. A quick check should confirm that ejected shells appear at the cap's x and y as before.